After logging out, the user service keeps holding the previous account in memory while storage is already empty, so the app can go on treating the old customer as signed in until it restarts. Logging out should drop that in-memory account as well, and customer-dependent values should reflect that no account is held.

The service reads the account from storage once, in its constructor, and after that only SetAccountToken updates _accountToken. LogOut calls SecureStorageExtension.RemoveAccount and leaves the cached token in place, and its comment says so. That means CustomerId, IsGuest, IsAdmin and LoginDate keep reporting the logged-out customer for as long as this instance lives. Work that keys off the customer, such as the per-customer notification entries being reworked alongside this, would then run against the wrong customer. The most direct fix is to set _accountToken to null once storage is cleared. I'm not re-reading from storage, because storage is empty at that point anyway.

Setting it to null changes what callers see. CustomerId already returns 0 when no account is held. IsGuest, IsAdmin and LoginDate still need a stored account, though, so any caller that reads them after logout needs a look. I'll update the comments on the constructor, on CustomerId and on LogOut. A test should check that after LogOut, CustomerId is 0 and storage holds no account.